In the VAL editor, placing the caret on "case" or "default" in a switch does not highlight the "break" that closes that section. The section is paired with the wrong token. Users expect case/default to pair with their break, the same way do/until and while/endWhile already pair.

The structure-matching visitor builds each pair with DefaultStatement(node, openingToken, closingToken). For CaseSection and DefaultCaseSection it passes ValTokenId.Point as the closing token. Point is a dot, not the keyword that ends a section in VAL, so the matcher either finds nothing or lands on a stray dot, such as the one in a member access like p.x. The fix is to pass ValTokenId.Break for both section kinds. I keep using the same DefaultStatement helper as switch/endSwitch and if/endIf and do not write a custom visit. The only thing wrong is the token id.

The test should put a switch with one case and one default, each ending in break, into the existing structure-matcher fact. It should assert the pairs "case"/"break" and "default"/"break". It also helps to include a dotted expression like x=p.x elsewhere, so a stray Point cannot be mistaken for the end of a section.